The main form no longer builds against the current controller library. Names it uses for controller types, sector blocks, passport programs and licence types no longer exist there. The download path also depends on an external download dialog and service-connection packages that are no longer available. Downloading a configuration to a controller should still work without those packages: write each block marked for download to the controller, write the passport last, then restart the controller. The user should see progress while this runs and get a clear message if a write fails. Reports, exports and licence handling must keep working.

Today OpenFrmDownloadAsync first tries FirstDownloadNoPopup. If that fails, it builds a test-program document: it works out licence options from familyFF, checks for analog inputs in the PRODEF blocks, and chooses area 1 or 2 from the dcs unit. It then adds the language combos and other parameters, possibly asks about a default minimal test program, and finally opens FrmDownload modally. All of that depends on ExpertD3.Forms and the ServiceConnectAPI namespaces, and those are no longer available. The rest of the file still uses enum member names that the controller library has since renamed. So the file fails for two reasons: the imports are gone and the identifiers no longer exist.

For the download, I won't rebuild the test-program document or the dialog. The operation that actually matters is putting the prepared sector streams into the controller. The file already has GetMemoryMap, WriteStreamToSectorBlock and SendReset, and the licence code uses them the same way. So the new method opens a FrmBusy, takes the memory map from the passport and sets eraseOnwrite. It then loops over the blocks that have toDownload set and a non-null stream. Ordering by whether the sectortype is passport puts the passport last, so a failed block write never leaves behind a passport that claims the new content. Each stream is rewound to position 0 before writing, because it may have been read already. A negative return from WriteStreamToSectorBlock is turned into an exception, so the remaining blocks are skipped and no reset is sent. The catch shows "Download failed" with the message and returns false. On success the controller is reset and the method returns true.

This also changes behaviour in some cases. The old path returned true in the hard-stop case where nothing was downloaded. It also had the Speci override that forced download-plus. Neither applies now. The ForceDownloadPlus parameter stays in the signature so callers still compile, but nothing reads it, and I should check whether callers rely on it. Casting sectorTypes to eSectorBlockType only works if their numeric values line up. That probably holds given the matching new names (passport, od2000), but it needs a look in the library.

The rest of the file is renaming. The controller type becomes Mk5s or Mk5 depending on IsMk5s in the report, the export and GetController, and the text that decides between "test" and "service" in GetDownloadNotPossibleText compares the passport's controller type against Mk5. The export reads CanAttributes from the od2000 stream. The licence block and the passport block become licenses and passport, and the passport log programs become Speci5 or PDP. The licence-type members used when deciding the required licence switch to their new library names. I will keep every condition and version comparison exactly as it is, so only the names change and the decisions stay the same.

Other files need the same renames. Those include the commissioning code that copies od2000_backup into od2000 and the week-timer and compare code that create controllers. Solve calls there now take the passport's InfoText and BrandName. Unused usings such as WindowsAPICodePack are dropped here as well.

A test should check that only blocks marked toDownload with a stream get written, that the passport is written after every other block, and that streams are written from position 0. When one write returns a negative value, the method should return false, show the error and send no reset. On full success it should return true after a single reset. The busy form should be closed in both cases.